The method on SaveContext that sizes the object-offset array is named ReducePage, but it has nothing to do with pages and can grow the array as well as shrink it. Readers of the save path get misled. It should carry a name that says what it does, at every call site.

Right now SaveContext.ReducePage(long index) only calls Array.Resize on the offsets array, setting its length to index + 1. The doc comment already says the method keeps entries below the new length, drops extra ones, and creates a null array fresh. Nothing in it touches pages. The callers in the core writer and in the font/content-stream code pass the last assigned object number, either maxObjectNumber, maxObjectNumber - 1 or objectNumber - 1, to reserve room before objects are written. A name like ReducePage suggests trimming pages, which hides that intent.

I'll rename it to ResizeOffsets and leave the body alone, so behaviour doesn't change. That includes how (int)index + 1 is computed. The constructor's remark that offsets stays null until ReducePage runs has to be updated too. Every call site has to switch in the same change so the build still works. Since the method is internal, the only other things to check are probably tests or other assemblies that see internals. A test only needs to confirm that resizing still gives length index + 1 and keeps the existing entries.